The context-bar visual smoke harness no longer builds against the current code. The slot-texture fixture it iterates over now exposes its pixel dimensions under different member names, and the bare `Path` references in this file probably resolve ambiguously. Other diagnostics are already being updated for related API changes. The harness needs to compile again and keep its checks unchanged. It should still confirm that each fixture's thumbnail, its packaged restore and its native-width decode match the fixture's real dimensions, and that the TGA grayscale case expands correctly. Otherwise smoke runs fail before any check executes.

The harness loops over format fixtures. For each one it imports the file and checks that the thumbnail stays within 64 pixels on each side. It also checks that `WicDecode.TryReadPixelSize` on the imported file and on the materialized package path returns the fixture's dimensions, and that `WicDecode.DecodeToWidthAsync` at native width does not return the failure placeholder. A separate step takes the `.targa` fixture, decodes it at its width and reads pixel (0,0) through a `FormatConvertedBitmap`. All of this reads `fixture.ExpectedWidth` and `fixture.ExpectedHeight`. The fixture shape now names these members `Width` and `Height`, so every one of those reads fails to compile.

The fix is to use the new member names everywhere: the two pixel-size comparisons, the native-width render decode, and the TGA decode. I keep the semantics the same. Each comparison stays an exact equality against the fixture's dimensions, the thumbnail bound stays at 64, and the decode wait stays at eight seconds. I don't add compatibility aliases on the fixture type, because a smoke harness only needs to follow the real shape, and a second set of names would let drift go unnoticed.

The `Path.GetExtension(materializedPath)` call has a separate problem. This file uses WPF imaging types, and its imports probably bring another `Path` type into scope, most likely the WPF shapes one, next to `System.IO.Path`. That makes the bare name ambiguous. Fully qualifying each call would work, but a `using Path = System.IO.Path;` alias at the top fixes every use in one line and still reads naturally. The alias does not affect `alpha.Path` or `fixture.Path`, because those are member accesses and do not resolve through type names.

Other diagnostics are being updated together with this file, for example the new `CancellationToken` argument on `ClipboardImageDownloadService.TryDownloadAsync` and the `suppressStartupRecovery` constructor parameter on `MainViewModel`. I should also look for any other smoke file that still reads `ExpectedWidth`. The check that matters is that the harness builds and still fails when decoded dimensions differ from the fixture. In particular, the `.targa` pixel check should still see equal B, G and R values with opaque alpha.